On the sale event, order and quote line facades, the strongly typed business object is only reachable through the explicit IUIObject interface. Code that holds a facade must cast to get at line-specific members. Each facade's own BusinessObject should already give the specific line type.

Today the quote time-billing line facade implements IUIObject<ISaleQuoteTimeBillingLine>.BusinessObject explicitly, casting the inherited BusinessObject. The class's own public BusinessObject is still the base-class type, so anything inside the facade or binding to it sees only the general line. Reaching members like Description or UseDescription, which the time-billing activity facade now surfaces, then needs a cast or a detour through the interface. I will hide the base property with a public new BusinessObject that casts base.BusinessObject to the specific type. The explicit interface member then simply returns it. I use new rather than an override because an override cannot change the return type here.

The same pattern applies to every sibling facade for event, order and quote lines: item, header, subtotal, financial and time-billing. With new, a caller that holds the base type still gets the base property. A test should check that both the public property and the interface property return the injected line instance.